The test helpers and the host application build the FDA port directly with `new FDAPort()`. A real host finds ports through their port definition instead. The tests and tools should get the port the same way, by its "PORT_FDA" definition, so they exercise the real discovery path.

Today the helper `Online(FlowMeter, out FDAPort)` creates the port with `new FDAPort()`, activates it on the device, and opens an `OnlineDeviceModelDataset`. The host program does the same in several places. That skips the port definitions completely. If the "PORT_FDA" definition in the assembly holding `Dataset` were broken or missing, nothing would notice. I want every caller to go through `PortBase.Create(typeof(Dataset).Assembly, "PORT_FDA")` and cast the result to `ExtendedCommunicationPortBase`.

The out parameter therefore becomes `ExtendedCommunicationPortBase` rather than the concrete `FDAPort`, since that is the type the discovered port is cast to. Callers of this helper probably only use `Activate` and `Open` on the base type, but they still need a look. The cast throws if the definition resolves to the wrong type, which is the failure I want to see. A test should pin down that both "PORT_FDA" and "PORT_PREVENTSHUTDOWN" resolve. It should also check their provided services, and that activation still reaches Finished.